When a sound fades in or out, or has its fade-out cancelled, its volume is always scaled by the per-sound volume setting. That is right for regular played sounds and background music. It is wrong for the other play types, which should fade toward and return to full volume instead. Fades and fade-out cancellation should use the configured volume only for PLAY and BGM types, and full volume for every other play type.

Right now three places set `audio.volume` from `gameSoundData.m_Volume`. One is the restore when a fading-out sound is cancelled, which runs when `m_FadeOutTime > 0f`. The other two are the fade-in and fade-out ramps, where the elapsed-time ratio (remaining-time ratio for fade-out) multiplies `m_Volume`. None of them looks at the play type. So a sound whose `gameSoundTypeData.m_PlayType` is neither `DefineGameSound.PlayType.PLAY` nor `BGM` ends up at its data volume. These types should fade to, and return to, 1.0. That target is probably what they use when they start playing, though I still need to check the code where they start.

The fix is to pick the target volume by play type: `m_Volume` for PLAY or BGM, 1.0f for everything else, then keep the fade ratios as they are. I'm putting the same conditional directly into all three places so the change stays local. Pulling it into a helper would be tidier, but all three expressions have to agree exactly. I need to confirm that `gameSoundTypeData` is in scope at each of these points.

Tests should check three things for both a PLAY/BGM sound and another type: the volume is restored after a cancelled fade-out, the volume at the end of the fade-in, and the volume at the start of the fade-out. Only PLAY/BGM should reflect `m_Volume`.